The Android project is moving from the ixveria_App namespace to belbeNex, and the shared code now exposes the server callback states as belbeNex.Enumerations.ServerCallbackEnum with the members Sucessfull, NoConnection and Failed. The SignUp activity still uses the old namespaces and the old Successful and Error members, so it no longer builds. It needs to compile against the renamed code and keep its existing sign-up result handling.

SignUp sits in ixveria_App.Android.Viewmodel and imports ixveria_App's CustomControls, Helper, Events, Services and Url namespaces. Its sign-up callback switches on Enumerations.ServerCallbackEnum, with cases for Successful, NoConnection and Error. After the rename none of those names resolve. The enum's success member is now spelled Sucessfull, and the error member is now Failed. I'm keeping the spelling Sucessfull because that is the exact member name the other activities reference. Correcting it here alone would break the build.

I'll move the namespace and usings over to belbeNex and fully qualify the enum as belbeNex.Enumerations.ServerCallbackEnum in each case label. That matches how ResetPassword and Terms refer to it. The case bodies stay as they are: success still reads the user name and password and shows the completion alert, no-connection still shows the no-connection error, and failure still shows eventArgs.Message. The Activity label stays "ixveria" for now.

If the enum has other members, the switch still ignores them silently, and I'm leaving that as it is. Other viewmodels need the same treatment, and resources and project settings probably need checking too. There is no unit test for this screen. The real check is that the project builds, plus a manual sign-up covering success, offline and server error, to confirm each one lands on the right dialog.